The main menu script keeps a field called buttonAccountActive, but it holds the highlight controller for the Store button. It is fetched from buttonStore and toggled in the STORE menu state. No account button exists in this code. The mismatch makes the menu code misleading: anyone reading or extending the highlight logic has to stop and work out that "account" really means the store. I want the naming brought in line with the Store button and the STORE state, with the menu behaving exactly as it does now.

In Start, scr_menu caches four scr_menu_buttonSetActive components, each taken from a button's parent with GetComponentInParent. One of them, buttonAccountActive, is taken from buttonStore. The switch on the menu state then turns on only the highlight that matches the state, for PLAY, OPTIONS, STORE and CREDITS. In the STORE case the one set to true is buttonAccountActive. The logic is correct. The name is the problem, most likely left over from when that menu slot was an account screen and was later turned into the store, while the field name stayed.

The fix is a straight rename to buttonStoreActive. That fits the pattern of its siblings: buttonPlayActive, buttonOptionsActive and buttonCreditsActive are each named after the button they come from. I want to keep the change to a rename. The same SetActive lines repeat in every case and could be folded into one helper driven by the state, but that would change the shape of the code as well as its naming. I'd rather keep that separate so this step stays trivially correct.

The field is private, so no other script can refer to it. Unity serializes only public fields or those marked with SerializeField, and this one is neither, so no scene or prefab data depends on the old name. I'll make sure every use inside the class is renamed: the declaration, the assignment in Start, and all four cases in the switch. Otherwise it won't compile. No tests are needed beyond confirming that it still compiles and that entering each menu state still lights only its own button, with STORE lighting the store button.